Times are shown on the device's clock even when the user's profile sets a different default time zone. Wanted: UTC or local times can be shown on the wall clock of the profile's default zone, falling back to the device zone when there is no profile. Times that are already app time must stay as they are.

This static extension class already holds the shared time formatting, such as the invariant-culture TimeFormat output. It has nothing that moves a DateTime into the zone the profile sets as AppDefaultTimeZone. I am adding an extension method on DateTime so callers, probably the new scorecard code among them, get one consistent conversion. The input's Kind decides what to do. A value of Unspecified kind is taken to be app time already and is returned untouched, because converting it again would shift it twice. Utc and Local values go through TimeZoneInfo.ConvertTime into the zone looked up by id from BaseApp.Profile, or into TimeZoneInfo.Local when there is no profile or no zone id.

The result is marked Unspecified, so it reads as app time and a second call does nothing. An id the system cannot find will throw from FindSystemTimeZoneById, and it needs a look whether profiles can hold such ids. Tests should cover these cases: a UTC input with a profile zone, a null profile falling back to the local zone, an Unspecified input coming back unchanged, the output kind being Unspecified, and a double application giving the same value.